Several methods in the input-handling code store a result in a local variable only to return it on the next line. One branch also declares an index variable that it never uses. This adds clutter and analyzer warnings. The methods should return their expressions directly, with no change in behaviour.

In the input-handling class, IsNewKeyPress computes upKeyPressed from CurrentKeyboardState and LastKeyboardState and then returns it. IsNewButtonPress does the same with upButtonPressed, using the gamepad states indexed by i. In the controlling-player branch of the key-down check, a local i is cast from playerIndex, but only CurrentKeyboardState.IsKeyDown(key) is returned, so i is dead. This is the same redundant-local cleanup being applied elsewhere, for example in GetTotalScore, GetUpperSectionBoxForDieValue and GetIScorecardEntry, so I'll match that style and inline the expressions.

The out parameter playerIndex still has to be assigned on every path, and that assignment stays. I'm only removing the unused i in the branch where it is unused. In IsNewButtonPress, i is still needed to index the state arrays. The evaluation order and short-circuiting of the && expressions stay the same. Existing tests should continue to pass: a key or button counts as newly pressed only when it is down now and was up last frame.